The tide prediction output writes 9999 (missing) in the depth column for every station. For stations whose depth source is a pressure sensor, the predicted water level should be written there instead, in the header's distance unit, so the reader and the plot can show the tide level.

Right now, for each ensemble the prediction loop writes speed and direction from the summed components 1 and 2 in sumTide2. The depth column always gets a literal 9999, which the reader and the plot's bottom mask treat as missing. For a pressure-sensor station, though, component 0 of sumTide2 holds the predicted level in cm, built from the A0 mean plus the harmonic constituents. Dropping it throws away the one useful quantity that kind of station has. I'll check TideHeader(5) against the resource text for the pressure-sensor depth method. When it matches, I write sumTide2(0, wkEnsNum), and I divide by 100 if TideHeader(7) is "m" so the value agrees with the header's distance unit. Every other station keeps 9999, so its output and its bottom masking stay the same.

The header indexes and the exact resource string are worth confirming, since a mismatch would silently fall back to 9999. The unit comparison is lowercased, but any unit other than "m" is treated as cm. The test helper needs an option that writes a pressure-sensor section with the distance unit in m, A0 at 400 and an M2 level of 50 in the north phase. The test should check that the level column follows about 4 m ± 0.5, while non-pressure layers still read 9999.